The bridge that answers the web page's messages no longer compiles. The session refresh and the linked-account store now require an explicit cancellation token, but the page handlers still call them the old way. Token refresh, sign-out and account linking from the page need to keep working.

Right now ClientBridge calls services.Session.RefreshAsync(staleToken) when the page asks for a fresh token. It calls services.Store.SetLinkedAccountAsync(null) on sign-out and SetLinkedAccountAsync(linked) on "account.set". Those signatures probably take a CancellationToken now with no default, so these three calls break. The bridge handler has no token of its own to pass on. Its work is a short reaction to one page message that should run to completion. The refresh reply has to be posted for every request id, and the link has to be stored before RequestSync. So CancellationToken.None is the honest value to pass. Threading a token through HandleAsync would reach into MainWindow's message wiring for no real gain.

Nothing else in the bridge changes. The null-token reply, the Clear before unlinking, and the parsed-or-null link all stay as they are. Any other callers of these two methods still need a look. A test should check three things. Sending "account.set" with a valid id stores that link. An unparsable id clears it. Signing out leaves no linked account in the store.